The project does not build because the rights checks on sheets name their actions inconsistently. Each caller uses its own spelling for the same permission, such as rename, delete, detach from CDE, edit or tag. In the documents view, the check that decides which toolbar actions apply to the current sheet selection has to compile again. It must keep giving the same answers, so rename, delete and CDE actions are enabled exactly as before.

In this presenter, the rights summary for the selection starts HasRightsToRenameAllSelectedSheets as true only when something is selected. It then runs a ListChecker over the selected sheets. The first sheet lacking the rename right clears the rename flag, and the first lacking the delete right clears HasRightsToDeleteAllSelectedNodes. When CDE sheets exist, any connected sheet turns CanRefreshCDEDate on, and any sheet allowed to detach turns HasRightsToDetachAnySheetFromDoc on. The logic is fine. The problem is the action names: RenameFile, DeleteFile and SheetDetachFromCDE no longer match the eSheetActions members other callers use. Elsewhere I see Detach, Delete, edit, kEditTags and MODERATE all being moved to one uppercase set. So I am switching to RENAME, DELETE and DETACH_FROM_CDE rather than adding aliases, which would keep the spellings drifting apart. HasActionRights and IsConnectedToCDE are becoming extension methods on Project.Sheet, which fits the sheet.HasActionRights(...) calls here. IsConnectedToCDE still works as a method group.

This file also probably sees two Debug types, so I am adding an alias to UnityEngine.Debug to settle the ambiguity. Other call sites for the same enum still need a look. A test should pin down these cases. One sheet without the rename right clears rename for the whole selection, and one without the delete right clears delete. One detachable CDE sheet enables detach. An empty selection leaves rename off and, when CDE sheets exist, the CDE refresh on.